Several XBRL validation checks stop early and miss errors. Comparing role types for duplicates exits the whole check as soon as one linkbaseRef-only pair is found. Pairwise checks on usedOn references and on extended-link arcs compare only the first element against the others. Prohibition/override processing abandons every remaining base set once one base set is very large. Each check should examine all items.

In the role-type duplicate check, when both compared role types are used only on linkbaseRef, the code runs a `return` and leaves the validation method. Every later pair is then skipped, so real duplicate definitions go unreported. The prohibition/override logic does the same thing: once `baseSetArcs.Count > 5000`, it returns and drops all base sets that follow, although the comment says it is only a performance guard. In both places the intent is clearly to skip the current item, so I am changing each to `continue`. One thing I still need to confirm is which loop each `continue` binds to. It should advance the innermost comparison loop, or the base-set loop, and not some unexpected inner loop.

Two nested loops use `i < 1` as their outer bound. Because of that, only the first usedOn reference of each role type, and the first arc of each extended link, gets compared with the rest. I am setting the outer bound to the collection count so that every pair is compared. The inner loops probably skip `i == j` or compare in order; I still need to check that so a self-comparison or a symmetric double report doesn't start producing errors. Tests should cover three cases. First, a duplicate role type that comes after a linkbaseRef-only pair. Second, a duplicate that appears only among later usedOn references or later arcs. Third, an override in a small base set that follows one with more than 5000 arcs.